On the parameter setting page, channel 2's output types are swapped. Its first output shows channel 1's output type and its second shows its own. Channel 2 should show its own output type first and the other channel's second, the same way channel 1 does. Otherwise users see, and may write back, the wrong values.

InitUI fills the view model from MainWinParameter.Channel. Entry 0 feeds channel 1 and entry 1 (listCha2) feeds channel 2. For channel 1, the second output type comes from the other entry. For channel 2 the assignments are reversed: Output1TypeC2 gets d[0].OutputTypebyte and Output2TypeC2 gets listCha2's value. The doc comment repeats the error by saying Output1TypeC2 comes from entry 0. This now matters more, because the write path in the other view sends m.Output1TypeC2 to Channel2_OutputType0x83. As things stand it would write channel 1's output type into channel 2's register.

The fix is to swap the two channel 2 assignments so they follow channel 1's pattern, and to correct the summary to match. Input, lower and upper values already read from listCha2, so they stay as they are. A test should check that after InitUI, Output1TypeC2 equals entry 1's OutputTypebyte and Output2TypeC2 equals entry 0's, using different values in the two entries so a swap would be caught.